Performing JIRA issue transitions silently ignores failure responses other than 400 and 404. Any other error status is treated as success, and the next transition is still attempted. Callers should get an error for any failed transition, and the remaining transitions should not be attempted after one fails.

Right now the transition loop calls `_restClient.Execute(request)` and only checks two status codes. BadRequest throws "Unable to performs transition. The transition was not specified." and NotFound throws a message naming the issue key. Any other code is ignored and the loop moves on, including 401, 403, 500 and others. So a transition that JIRA rejected looks like a success, and later transitions run against an issue in an unexpected state. The existing comment even says so.

I'll keep the two specific messages. After them I'll treat anything other than NoContent as a failure and pass it to `HandleRestGeneralError` with "Unable to perform transition." and `_deserializer`. That matches the helper the rest of the client probably uses and likely pulls JIRA's error details from the body. I need to confirm that the helper throws, because the loop only stops if it does. I'll also rewrite the comment. Tests should check that a 204 continues to the next transition, that 400 and 404 keep their messages, and that a 500 raises an error and stops the sequence.